The tracing component has several small defects. The system uptime reported in trace headers always reads "0d 0h 0m 0s". The category built from caller information shows the full source file path, when the file name alone is wanted. The sender passed to the extended write calls never reaches the output, so the sender column stays empty. Per-ID trace files use hard-coded backslashes in their path, which breaks the "By ID" folder layout on non-Windows systems. All four should behave correctly on every platform.

Four separate problems. The uptime property returns a fresh `TimeSpan`, which is zero, so any header row built from it is meaningless. `Environment.TickCount64` gives the milliseconds since system start as a 64-bit value, so `TimeSpan.FromMilliseconds` on it is enough. I prefer it over the 32-bit `TickCount`, which wraps after about 24.9 days of uptime. In the caller-category branch, the code already computes `strippedCallerSourceFilePath` through `Path.GetFileName` inside a try/catch. The format call then ignores it and passes the raw `callerSourceFilePath`. The fix is to use the stripped variable. It is probably initialised before the try, so a failure there still leaves a value. Next, the generic write routine forwards `null` in the sender position to `WriteLine` even though it receives a `sender`. I forward `sender` instead, which lets `OutputSender` actually show something.

The per-ID file name is built from a format string with literal `\\` separators. On Linux this produces a single file name full of backslashes next to the base folder, in its parent, rather than the nested "By ID / ID Group n / ID x" tree. `Path.GetDirectoryName` then returns only the parent of the base folder. I considered switching to `Path.Combine`, but the last segment mixes several values into one name. Passing `Path.DirectorySeparatorChar` as an extra format argument keeps the existing layout, so that is the smaller change. The comment should now say that the separator follows the OS.

Tests should pin down each fix. A per-ID write with a group name should produce one file under m_Root/By ID/ID Group 3 - Grills/ID G7, with a name matching "Trace … IDG7 ….csv". The uptime cell in that file should have the "d h m s" shape and not be all zeros. A sender test should check that the sender column is filled and that the caller category carries only the file name.